The getters in the PowerUp base class assign a value to a local variable and then return that variable straight away. This is extra noise in simple accessors. Each getter should return its value directly, and nothing observable should change for any power-up.

Right now GetTargetWeight copies target.playerWeight into a local and returns it. GetTargetHitStrength does the same with target.hitForce. GetTargetFriction puts 0.0f into a local named friction and returns that. None of the locals is used for anything else, so I can collapse each getter to a single return expression. Behaviour stays identical: the same field is read, and the same literal comes back. The setters are outside this cleanup.

GetTargetFriction always returns 0.0f, which looks like a placeholder. I'll keep that exact value rather than guess at a real friction source, because this is meant to be a pure tidy-up. Its XML summary comment stays as it is. Subclasses call these protected getters, and their signatures don't change, so no callers need edits. A test would only need to confirm that the getters still report target.playerWeight, target.hitForce, and 0.0f.